Several names in the mod's code say nothing about what they hold. In the champion path tooltip hook, the tuple element carrying a TooltipContent is named `value`. Nearby code has similar names. Readers have to work out what each element or local means, so these names should describe their contents while behaviour stays exactly the same.

In ChampionPathTooltipHook, Append takes and returns a sequence of (TooltipContent value, bool) tuples. It records each original item's tooltipId in a seen set and passes the item through unchanged, then adds upgrade entries for the unit's spawner card. The element name `value` tells a reader nothing, because the element is the tooltip content itself. I'll rename it to `Content` in both the parameter and the return type, and update the `item.value.tooltipId` access to match.

Tuple element names are a compile-time convenience only. The runtime shape stays (TooltipContent, bool), so Postfix assigning to __result of type IEnumerable<(TooltipContent, bool)> still works, and the Harmony patch signature is unaffected. The other files get the same cleanup: generic locals such as `temp`, `frog`, `unit2`, `source` and `rank` become descriptive names, and the redundant `array` copy, redundant lambda types and delegate wrappers are dropped. No test should need changing. Existing tooltip output, including the de-duplication by tooltipId, should stay identical.